At startup, the settings, public-key cache and type-ahead cache paths are each built by asking for the local user app-data folder separately. This repeats work and risks the three files pointing at different places. All three should be derived from one lookup of that folder.

Right after the lock file is created and written, the startup code sets settingsFilename, Globals.msCacheFilename and Globals.msTypeAheadFilename. Each one makes its own call to LocalUserAppDataPath() and appends a fixed file name. If that helper does any real work, such as resolving or creating the folder, it runs three times. If its result could ever differ between calls, the settings file and the two caches could end up in different folders. Reading the code, that difference is hard to spot.

I'll call LocalUserAppDataPath() once, keep the result in a local dataFolder, and build all three paths from it. A module-level field isn't needed, since only this block uses the value. The appended suffixes stay exactly as they are, so the resulting paths should be unchanged. The File.Exists check on settingsFilename and the passphrase dialog that follows also stay as they are. A test should check that the three paths share the same folder prefix and match what they were before.